Booster icons on a seat (XP up, coin up, coin down) can show stale state. When a seated player's user has no stat variable or no booster entry, the icons keep whatever they displayed before, often from an earlier occupant. Missing booster data should instead mean no icons shown.

When a player is present, the code grabs the Seat component on tempHead and reads the booster data. That data lives in the user's STAT variable, fetched as an SFSObject. Each icon is only changed inside the branches that find that data. If the user is null, or the STAT variable or the booster key is missing, nothing touches xp_up, coin_up or coin_down. The existing comment even says the icons keep what they showed before. Seats get reused, so a new occupant can inherit a previous player's boosters.

I'll deactivate all three icons up front, right after the player null check, before any of the user checks. Later branches can turn on only what applies. I'm choosing this over adding else branches at each missing-data exit, because one reset covers every early path, including a null user. I'll update the comment to say the icons stay cleared. The case where player itself is null is outside this block and still needs a look. A test should seat a user with boosters, then one without STAT, and check that all icons are hidden.